When the rotation wipe animation starts again on the same element before a previous run has completed, the element ends up with the wrong opacity mask afterward. It keeps the temporary wipe gradient instead of its original mask. Starting the animation more than once should always restore the element's real mask when it completes.

Right now, each time the animation begins, it copies Owner.OpacityMask into currentOpacityMask and then puts the LinearGradientBrush `lg` in its place. OnCompleted clears the held animation on OpacityMaskProperty and writes currentOpacityMask back. Suppose a second start happens while the first run is still active. At that moment Owner.OpacityMask is already the previous gradient, so the saved value gets overwritten with it. When the run completes, that gradient is what gets "restored", not the mask the element had to begin with.

The fix is to record the original only once. I'll add a flag that is set the first time the mask is captured. While it is set, later starts skip capturing. OnCompleted restores the mask and then clears the flag, so the next start captures again. Comparing the current mask against `lg` would not work, because a new brush is built on every start.

A test should start the animation twice in a row on an element that has a known mask, let it complete, and check that the original mask comes back.